Loading a level by name gives an empty stage: only the shared scene (hero, GUI, cameras, enemy system, checkpoint manager). Nothing in it is playable. The tutorial, the survival mode and the campaign levels only work if each test builds their content by hand. Each level should bring its own content. The tutorial ("level30.0") should teach with its message pages and mailbox, and survival levels should spawn their waves. A campaign level should be walkable end to end, through a prop, a pick-up and an enemy wave, back to the map with the next level unlocked. This lets the whole game be exercised the way a player plays it.

Right now `Level(level)` only calls `Activate(LevelRoot(level))`. `LevelRoot` builds the shared parts under an inactive root: the common objects, the GUI, the cameras, the hero, the effects, the enemy system and the `CheckpointManager`. `Activate` then wakes them all at once. Nothing level-specific exists. The cut-scene tests fill the gap by hand. They make a `CinematicTutorial` with throwaway "Page n" message boxes, or a `CinematicSurvival`, and hang it on the manager's `VirtualCheckpointCinematicScene`. A campaign level has no checkpoints or pick-ups at all.

I'll have `Level` fill the root before waking it, branching on the name. I get the `CheckpointManager` from the root with `GetComponentsInChildren(true)`, since the root is still inactive. I make one vampire `ManagedEnemyType` to share across branches. "level30.0" gets the tutorial. A name starting with "s" gets a `CinematicSurvival` with the vampire. Any other name gets a prop at x 2.5, a collectable at x 4 and a checkpoint at x 6 carrying a wave, with the vampire as its enemy type. A last checkpoint at x 9 holds a `LevelEnd` at x 11 that goes to "MainMenu". All of this happens before `Activate`, so every Awake sees the finished scene. If the tests kept wiring things themselves, a loaded level would still be empty in play.

The tutorial gets its own helper because it needs more setup. I move the hero to x 10015.5 and cap `ActorCamera.CameraMaxX` at 10019.11. I place the mailbox prop at x 10019, at the far end of that range. The message boxes hold real text instead of numbered pages. They need to exist awake and then be put away until the cut-scene shows them, so I'll add a `HiddenMessageBox` helper beside `MessageBox`. The page counts change from what the old test used, so the test's tap-through conditions need checking against the new pages.

Two ordering problems come up. Collectables only wake properly once the HUD root exists. The HUD root is currently made inside `ParticleController`, which is probably too late for a pick-up placed in the level. I'll make the HUD in `LevelRoot` right after `Common()`, and drop it from `ParticleController`, whose comment should then say the HUD root must already be in. `EffectsTests` calls `ParticleController` directly, so it will have to make the HUD itself. The second problem is in `Prop`: it sets its position before its sprite, pieces and smoke are made. Those parts then probably don't end up where the prop stands. I'll set the position only after the parts are built. This matters now because a prop away from the origin should drop its cash where it stands.

Other pieces the walk-through needs are worth checking as I go. The enemy weapon and shotgun colliders probably need their centre raised to body height, so the hero's hits reach them. The survival death menu's time-coin sound probably has to be registered so survival runs without errors. `LevelToLoad` still falls back to the level's own name when no loader set it.

For tests, the tutorial and survival tests shrink to loading the level, the tutorial test then finding its cut-scene. A full campaign test should load "level0.0" and walk right until the wave's checkpoint is enforced. At that point it should have 10 coins from the pick-up. It then kills each enemy that appears and checks for 2 kills. After that it walks on until "MainMenu" loads. It checks that `MaxLevelUnlocked` is 1 and that the score went into `CumulativeCampaignHighscore`. On the map, level 1's lock should be hidden and level 2's still shown. The prop test should move its prop to x 2.5 and assert that the collectable drops near 2.5, which pins down the placement fix.